In the method that builds the "RrxQuantityIdData" extensible-storage schema, two Guid locals are named `guid` and `guid2`. The names don't say which is the schema identity and which is the application GUID that controls write access. Please give them descriptive names so readers and reviewers can tell them apart at a glance. Behaviour, GUID values and the schema definition must stay exactly the same.

Right now the method calls the getPersistencySchema methods on RrxElementId and RrxFinishMaterialData first. It then builds a Guid from "3D32ABC3-…" and stores it in `guid`. That value is used twice: to look the schema up with Schema.Lookup, and, when nothing is found, to construct the SchemaBuilder. A second Guid from "01E82898-…" is stored in `guid2` and passed to SetApplicationGUID. The nearby comment says writes are limited to the vendor id and application GUID, so it matters that a reader can tell these two values apart. With `guid2` they can easily be confused, or swapped during a later edit. I'll rename the first to `schemaGuid` and the second to `applicationGuid`, which matches the Revit API calls they feed.

This is a purely local rename. Both variables are declared and used only inside this method, so nothing else has to change. I'm not moving the GUIDs into shared constants. That would be a bigger change than asked for, and it risks a value drifting by accident. The GUID strings, vendor id, access levels and field definitions all stay as they are. No new test is needed beyond making sure it compiles. If there is an existing test that checks the schema's GUID and application GUID, it should still pass without changes.